Tile dimensions are hard-coded as 7 fine units and 56 pixels across the game code. The tile size should be defined in one place, so that positions, collisions, ladders and rendering stay consistent and the grid size can change without hunting down scattered literals.

In this file, Stojí places a standing position at x * 7 + 3, y * 7 - 5, and Věc returns x * 7 + 2, y * 7 + 2. The 7 is the tile size in fine units. The level screen in Obrazovky.Úroveň already exposes šířkaObjektu and výškaObjektu, and it uses them in some places, such as FázeŽebříku's tile lookup. Here the literal sits right next to those uses. If the tile size changes, these helpers would place things in the wrong spot. Because width and height are separate values, the X term should use šířkaObjektu and the Y term výškaObjektu. That keeps them correct even if tiles stop being square.

I keep the +3/-5 and +2 offsets as they are, because they are sub-tile nudges and not multiples of the tile size. The same replacement is needed in Pozice.VSobě, in the bed and stair collision points, and for the 56 pixel literals, which become šířkaObjektuVpx and výškaObjektuVpx. A test should check that Věc and Stojí give the same coordinates as before while the tile size is 7.